The EPiServer 7.5 installation step fails when the installer runs under Mono on Linux. That is how the test suite drives it: an installer host runs against sample sites. Two things go wrong. The protected-modules files are looked up in a lowercase "files" folder, while the folder that ships is "Files". Reading the site's web.config to find the protected modules path also fails, because Mono's mapped web configuration ignores the file. The step should find both the shipped files and the site's configured path on every platform.

The step builds its source folder as "files\\EPiProtectedModules" under Application.StartupPath. On a case-sensitive file system that does not match the shipped "Files" folder, so I'm changing it to "Files". The VPP modules step in the other installer has the same lowercase literal, so it gets the same fix. The test fixture sets MONO_IOMAP=all for the backslash, but I don't want to rely on it to fix case as well. GetProtectedModulesPhysicalPath currently maps "/" to the folder holding web.config with a WebConfigurationFileMap and opens it through WebConfigurationManager.OpenMappedWebConfiguration. Under Mono that call ignores the mapped file, so GetSection("episerver.framework") comes back null and the method takes its null branch.

I could look for a Mono-specific workaround for the web mapping, but the method only needs one section out of a single file. Opening the file directly as an ExeConfigurationFileMap with ExeConfigFilename set to the full path, and calling ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None, works on both runtimes. It also still avoids needing a web server. The EPiServerFrameworkSection cast and the null check stay as they are. A site whose web.config has no framework section still reaches that branch. The helper that reads the VPP path in the other installer probably opens the config the same way and needs a look. A test should run the host against a 7.5 sample site and check that the protected modules land where that site's web.config says.